Reverse-proxy requests from the Mission Control service always show an error toast when they fail. Some of these calls run quietly in the background, and a failure there is not something the user acted on or can fix. The toast is just noise. Plain API requests can already skip the toast, and reverse-proxy requests should offer the same choice: failures still get logged but show no toast. Existing callers should keep their current behaviour. The flag should have the same name on both request methods so callers aren't confused.

Today `SendRequestAsync` takes a `silent` flag and passes it to `HandleInvalidResponse`. The doc comment says that method always logs and shows a toast only when silent is not set. `SendReverseProxyRequestAsync` has no such flag. On a non-success status it has two paths. Under the `UseNewClient` feature flag it calls `HandleInvalidHttpResponse`, which parses the `HttpResponseMessage` into a `RestResponse`. Otherwise it calls `HandleInvalidResponse` directly on a wrapped `HttpWebResponse`. Neither path passes a silent value, so every reverse-proxy failure reaches the toast. That is why background callers can't stay quiet.

I'm adding an optional `isSilent` parameter with a default of false as the last parameter of `SendReverseProxyRequestAsync`. Because it comes after `readBytes` and defaults to false, existing call sites compile unchanged and keep toasting. Both branches have to honour the flag. On the legacy branch that just means passing it to `HandleInvalidResponse`. On the new-client branch `HandleInvalidHttpResponse` has no way to carry it today, so it gains an optional silent parameter that it forwards. I could have made the reverse-proxy method catch failures and never report them, but that would also drop the logging. Reusing the existing silent handling in `HandleInvalidResponse` keeps one place that decides between log-only and log-plus-toast.

For consistency I'm renaming `silent` to `isSilent` on `SendRequestAsync`, in both the class and `IMissionControlQueryService`, and updating the interface doc comment. Positional callers are unaffected. Any caller that uses the named argument `silent:` breaks and needs a look across the project. The interface also gets the new parameter on `SendReverseProxyRequestAsync`, with a note that silent failures are still logged.

Touching these calls also brings in some compile fixes. `BuildHttpRequestAsync` and `BuildRequestAsync` will be called with an explicit `null` as the third argument, probably because the REST client's signatures no longer allow it to be omitted. The call to `SendHttpRequestAsync` will use the named argument `cancelToken:` instead of `cancellationToken:`. `Globals` in `HandleInternalError` becomes fully qualified as `Lantedor.Mobile.Client.Globals`, probably to settle a name clash. None of these should change behaviour, but I want to confirm that passing null matches what the omitted value did before, such as no body or default headers.

Edge cases to keep in mind. The flag only affects the non-success status path. It does not change how the new-client branch handles exceptions inside its try block, and that handler still needs a look to see whether it toasts on its own. The legacy branch casts `GetResponseAsync` to `HttpWebResponse`, so a thrown `WebException` would also bypass the flag. I'm leaving that as it is. The error text `HandleInvalidResponse` builds from the unprefixed URL stays the same, and isSilent only decides whether it is shown.

Tests should cover both feature-flag branches. A failing reverse-proxy response with `isSilent` true should log and return a failure result without a toast. With the default, it should log and toast as it does now. The `SendRequestAsync` rename should be checked the same way: a failing request returns null, and it toasts only when `isSilent` is false.